The two methods that build the settings editor dialog both keep the form they create in a local variable called `theLayout`. That name suggests a layout helper or panel, not the finished form that the method returns to callers. Anyone reading the button placement and z-order code has to keep remembering that "the layout" is actually the dialog window. The variable should have a name that says it is the settings editor form, in both methods, so the code reads plainly. Nothing about how the dialog looks or behaves should change.

Both factory methods follow the same steps. They set the editor to AutoScroll at (3, 3) and create a DGVEBaseSettingsEditorForm. They suspend layout and set font-based autoscaling. They size the client area from the editor size plus margins and the height of the Apply button. They then place the buttons, add the editor and set the border and taskbar flags. Finally they set the Name to "DGVESettingsEditorForm", assign SettingsEditor, fix the child order, resume layout without forcing it, and return the form. The first method lays out OK, Cancel and Apply. The second hides Apply and lays out only OK and Cancel, still using Apply's height for the button row.

The problem is naming only. The local holding the form is called `theLayout`, but it is the very object that gets returned and shown as a dialog. In expressions like `theLayout.ButtonApply.Location` or `theLayout.Controls.SetChildIndex`, the name suggests a separate layout object and hides that these are members of the form itself. The method parameter is already called `theSettingsEditorSize`, so `theSettingsEditorForm` matches the existing `the…` prefix style and names exactly what the variable holds.

I want to rename the local in place, consistently, in both methods. I don't want to extract the shared setup into a helper. The two methods clearly repeat a lot, and folding them together is tempting, but that is a refactor with real risk to the button arithmetic and ordering, and it belongs in its own change. I also keep the statement order exactly as it is. The sizing depends on `ButtonApply.Height` being read from the new form. The Cancel and OK positions are chained from Apply's or Cancel's computed location, and reordering would change the results. Some details of that arithmetic, such as which button's width is used when stepping leftward, deserve a separate look rather than being mixed into a rename.

As edge cases go, a local rename cannot clash with anything here. No other local, parameter or member of that name appears in these methods. The string "DGVESettingsEditorForm" passed to Name is unrelated to the variable and must stay byte-for-byte the same. Designers or lookups by control name may depend on it. The comments describing the geometry stay correct, since they talk about the editor and buttons, not the variable. For instance, 300x200 at (3, 3) with 23 px buttons still gives 309x240. I should update every reference, including the `ResumeLayout` call and the `return`, so that no stray `theLayout` is left to break the build.

Nothing outside these two methods needs to change. The variable is local, and callers only see the returned DGVEBaseSettingsEditorForm. The name of the methods and their signatures stay as they are. A quick search of the project for `theLayout` is still worth doing in case other files copy this pattern and would benefit from the same rename. That would be a separate edit, though.

Since behaviour must be identical, a test should pin down what the form looks like after construction, not how the code is written. It should cover both methods. For a given editor size, it should check the ClientSize, the Location of each button, and that Apply is visible in the first method and hidden in the second. It should also check the child indices of editor, OK, Cancel and Apply, that Name is "DGVESettingsEditorForm", and that SettingsEditor is the same instance that was passed in. If such a test passes before and after the rename, the rename is confirmed harmless.